The reward slot that shows bag items, currencies, gacha tickets and consumables still classifies rewards with the old bag item kinds and the old reward currency enum. Those no longer match the numbering the rest of the game now uses for reward and content types, so the slot is out of step with screens such as the store's package list. A slot could then get the wrong type, open the wrong detail view on click, or look up the wrong consumable. Every reward the slot fills in should carry the same shared type numbering, and the behaviour should otherwise stay the same.

Right now the slot branches on schema.ItemType against BagItemSchema.BagItemType.Unit and BagItemType.Equipment. It writes m_RewardItem.type from RewardItem.RewardCurrencyType: HERO, EQUIPMENT, CRYSTAL, GOLD and GACHATICKET. The consumable path compares schema.Type against RewardCurrencyType.EXP and STAMINA to choose between GetExperienceItemInfoByID and GetStaminaItemInfoByID. The click handler decides whether to pass equipment details by checking the stored type against EQUIPMENT. The trouble is that these are two private vocabularies. Other code now writes RewardItem.type as an int taken from the content type enum, for example the stamina, experience and gacha ticket packages cast BaseContent.ContentType values to int. A reward produced there and one produced here have to agree on their numbers.

I'll do the bag item check against (int)BaseContent.ContentType.Hero and (int)BaseContent.ContentType.Equipment. That enum's comment says the item kinds share the reward numbering, and I want the question "what kind of content is this bag entry" to rest on one definition. Every value the slot stores I'll take from RewardInfo.RewardType: Hero, Equipment, Crystal, Coins, GachaTicket, Experience and Stamina. The gold case is called Coins there. I considered writing BaseContent.ContentType into the stored type as well. That doesn't work, because that enum has no crystal or gold entry, and rewards are a separate notion from content. I'm also not using the EavyBookData.RewardType constants. They cover only Crystal, GachaTicket and Gold, and they sit in another namespace.

Equipment needs care. In BaseContent.ContentType, Item and Equipment are both 28. So any bag entry typed as a plain item now takes the equipment branch. That branch calls CreateInfo and keeps the result only when it really is equipment, so a non-equipment item probably ends up with a null detail object. I need to check that the click path handles that null. I also need to confirm that RewardInfo.RewardType.Experience and Stamina carry the same values as ConsumableItemExp (7) and ConsumableItemStamina (8). The package list stores those content values in rewardItem.type, and this slot copies schema.Type straight through before comparing. If the two sets differ, consumables from the store would never match either branch and would get no item info.

Some things stay as they are. The count is still shown for equipment after the quantity label is hidden. Crystal still takes precedence over gold. The uint to int cast on crystal and gold quantities can still wrap above int.MaxValue, as the existing comment notes. The hero branch keeps its cached HeroInfo and HeroClassInfo lookups.

Anything else that reads m_RewardItem.type or still refers to RewardCurrencyType or BagItemType needs a look, since those names should go away together. The likely places are the detail popup opened by the click handler and the code that builds the bag item schemas. It's also probable that schema.ItemType now holds an int, which is why the comparison uses a cast.

Tests should pin a few things down. A hero schema should yield type Hero and run the hero lookup. An equipment schema should yield Equipment and register the click handler with the equipment flag. Crystal and gold should yield Crystal and Coins, with crystal chosen when both are present. A gacha ticket should yield GachaTicket. A consumable built the way the package list builds it should resolve to the experience or stamina item info. That last case is the one that proves the two numberings agree.